The method that saves the main form's window position and minimised state on close uses a local boolean with a misspelled name, FormMinimsed. It reads as a typo and stands out against the config attribute "Minimised" it is written to. The name should be spelled correctly so the code reads cleanly and searches for "Minimised" find it. Behaviour must stay exactly the same.

The local is declared and set to false. It becomes true when WindowState is FormWindowState.Minimized. It then decides whether the X/Y position comparison against StartupXPosition and StartupYPosition runs at all. It is compared with StartupMinimized, and its ToString() value is written into the "Minimised" attribute of /TimeTrackerNet/Startup/Form in ConfigXML. The name misses an "i". I am renaming it to FormMinimised, which matches the British spelling already used in the XML attribute and the comments.

The variable is local to this method, so the rename affects only its uses here: the declaration, the initialisation, the minimised check, the guard around the position save, the StartupMinimized comparison and the attribute write. No other code can reference it. I am not touching the logic, and the value written to the config stays the same boolean string. No new test is needed beyond confirming that the project still builds. A quick check should also show that a minimised close still skips saving the position and records the minimised flag.